A double field marked as an SPI field gets no SPI popup editor in the grid when it has no UI component, for example an SPI lookup control that no builder draws. The editor row ends up with no RowEdit, and the Name assignment that follows relies on RowEdit being set. Such rows should still get the SPI popup editor, just with no valuation pattern.

In the double branch, when fieldItem.IsSpiField is true, the code creates a RepositoryItemSpiPopupEdit. It only assigns that editor to editorRow.Properties.RowEdit inside the block that looks up the UI component and reads the valuation pattern from DependRefName. When there is no UI component, the editor is built and then dropped, so RowEdit stays null. The existing comment already notes that the Name assignment further down depends on RowEdit being non-null. The fix is to move the RowEdit assignment out of that inner block so it always runs for SPI fields. The pattern is still set only when a component is available. I prefer this to adding a null check around the Name assignment, because the row really should carry the SPI editor, not just avoid a failure. I will also update the comment.

A test should parse a component node whose control is SPILookUpEdit on a double column, such as openWDV on Bridges. It should then get the single editor row and assert that its RowEdit is a RepositoryItemSpiPopupEdit.